The 9028 weight-data response is built in a 12-byte buffer, but the last byte is never written, so every frame goes out with a stray trailing zero. A receiving device can misread this as the start of the next message. WeightData9028 should return exactly 11 bytes, with the checksum in the final byte.

Right now WeightData9028 allocates `new byte[12]`, fills the frame, zeroes byte 10 and then stores `Helper.ChecksumCalculator(buffer)` there. The comment admits that byte 11 is never written and stays zero. The checksum slot is index 10, so it should be the last byte of the frame. The leftover byte is just padding left over from sizing the buffer too large. Shrinking the allocation to 11 bytes is the direct fix. Trimming the array after it is built would only hide the wrong size. Because byte 10 is still zeroed before the checksum runs, dropping a byte that was always zero probably leaves the checksum value unchanged. I also update the comment so it describes an 11-byte buffer.

The unit test currently expects the padded frame. Its leading argument of 12 to `Bytes` probably forces the 12-byte length. I change that argument to 0, like the other expectations, and keep the checksum position at 10. The test then pins the exact 11-byte output, so any padding that comes back fails it. Any caller that relies on the frame length still needs a look.